The client class that hosts the status window keeps its window in a field called `testControl`, typed as a plain `Control`. Every call that needs client-specific methods has to cast it back with `as ClientControl`. The name suggests leftover scaffolding, yet this is the real status view handed to the host window. The code that writes the clock pulse flag also carries `(byte)` casts that add nothing. I want this part read cleanly: the field named and typed for what it is, with no casts. Behaviour must not change.

The constructor builds a `ClientControl`, stores it in a field declared as `Control`, then calls `SetDatabase(database)` and `Init(true)` through `( testControl as ClientControl )` casts. `GetNewWindow` later calls `CreateControl()` and returns `Handle`. The field's declared type is wider than what it holds, so each client-specific call carries a cast that can never fail. The name `testControl` hides that this control is the live status display. I will declare the field as `ClientControl` and rename it to `statusControl`. `ClientControl` is already assigned to a `Control` field, so it derives from `Control`, and `CreateControl()` and `Handle` stay available without change.

I considered keeping the `Control` type and storing a typed local in the constructor. That still leaves the field misnamed and any later client-specific use needing a cast again, so widening nothing is the cleaner choice. I still need to search the file for any other reference to `testControl`, such as disposal or visibility handling, and rename it too. I also need to confirm that nothing assigns a non-`ClientControl` control to this field. If something does, the narrower type would not compile.

In the clock-visibility handling, `Marshal.WriteByte(ClockPulseVisibility, (byte) 1)` and the two writes of `(byte) 0` cast constant literals. The only two-argument `WriteByte` overload takes an `IntPtr` and a `byte`, and in-range int constants convert implicitly, so dropping the casts selects the same overload and writes the same value. The mirrored `database.ClockPulseVisible` assignments and `ThawStatusData` calls stay as they are. A test should only confirm behaviour is unchanged. `GetNewWindow` should return a non-zero handle for a control wired to the shared database. After each visibility transition, the pulse byte should read 1 or 0 and match `database.ClockPulseVisible`.